Log calls in the development plan form, and in the employee form code that writes development plans, pass bare numbers such as 0 and 2 as the severity. A reader cannot tell which number is an error and which is debug output without looking up the logger, and a wrong digit would go unnoticed. I want every such call to state its severity by a readable name. Behaviour must not change: the same messages must reach the log at the same levels, so any filtering of errors from debug output keeps working.

Right now every Log.Write call in DevelopmentPlanForm passes a raw integer as its second argument. The pattern is the same everywhere. In UpdateGapsInfo, UpdateGridPlanInfo and UpdateGridMonitoringInfo, each Insert, Update or Delete through the DAO is checked. If it fails, the form logs the plan ID and employee ID with 2 and throws a bare Exception. If it succeeds, it logs the same message with 0. The catch blocks in neoUltraGridDevelopmentPlan_addEvent and neoUltraGridMonitoring_clickCellButtonEvent also log with 2 before showing the save error. So 2 plainly means "this failed" and 0 means "trace of normal progress". Nothing in the call tells the reader that.

The cost is readability and risk, not a current bug. Someone adding a new DAO call has to copy the right digit from nearby code. A typo such as 1 instead of 2 would quietly move a failure into a different level and out of whatever the log filter shows. The employee form files have the same habit: the LoadI18N and constructor traces and the job history code use 0, and photo-loading and UpdateDevelopmentPlan failures use 2. So I want to fix it across those files together, not only in this one.

I will refer to the levels through named members on the Log class, Log.ERROR for 2 and Log.DEBUG for 0. I still need to check that the integradbaccess.util Log class exposes them, and add them there if it does not. An enum with a typed Log.Write overload would be stricter, but it changes the method signature that every caller in the solution depends on. Int-valued constants keep Log.Write taking an int, so this is a pure rename at each call site. Callers I have not touched yet still compile and can be moved over gradually. In the one place that fully qualifies the logger, EmployeeForm.UpdateDevelopmentPlan, I will qualify the constant the same way, as integradbaccess.util.Log.ERROR, so it resolves without depending on a using directive.

The main point to get exactly right is the mapping. ERROR must equal 2 and DEBUG must equal 0, or the change silently shifts levels. I also must not reinterpret any call. Some messages might read as warnings, for example the "Foto demasiado grande" trace in pictureBox1_DoubleClick, which is logged at 0 just after the size message is shown. They keep the level they have now. Rethinking severities belongs in a separate change. The messages themselves stay byte-for-byte the same, including the EmployeeForm entries that carry the "DevelopmentPlanForm.UpdateGridPlanInfo" prefix. The throw-after-log flow stays the same too.

Beyond this form and the employee form files, any other file that calls Log.Write with a literal level probably needs the same treatment for consistency. I will search the solution for Log.Write calls that end in a numeric argument. If a level other than 0 and 2 turns up, it needs its own named member whose value I confirm from the logger, not a guess.

For tests, the thing worth pinning is the constants' values. A small unit test should assert that Log.DEBUG is 0 and Log.ERROR is 2, so a future edit to the logger cannot remap every call at once. Beyond that, a build plus a search showing no Log.Write call left with a bare integer level is the practical check. A quick run that forces a failed DAO insert should show the error line still written at the error level.